When a standard message has a defined help type, the help-type details read from the helper database are thrown away, so the message's help information lacks its editor. The full help type, including its editor, should be kept on the message context and covered by a test.

When the reader finds a valid help type for a standard message, it builds a fresh HelpType with the parameterless constructor and fills it through ExecuteAccessQuery with QUERYHELPTYPE. It never assigns that object to value.HelpType, so the help-type query result is lost. The fix is to build the HelpType from the id it was read for, so it is tied to that id before being filled, and then assign it to value.HelpType. The Enum.IsDefined guard stays as it is, so an undefined id still leaves HelpType null. In the same file I also close the registry key after reading REG_KEY_VALUENAME, which is a small tidy-up.

The test should go through ExecuteAccessQuery with QUERYSTANDARDMESSAGESTRING for message 1002. It should check that the call returns true and that the resulting HelpType carries both Type PDF and Editor "reader.exe". That proves the nested help-type lookup really reaches the context. The existing check that 1003 has a null HelpType still covers the case with no help type.